The transaction conversion code in the Protocol namespace is hard to read and has fallen out of step with the shared model. It uses members with unclear one-letter names: a parameter type `h`, a type `Q`, and content calls such as `I()`, `a()`, `e()` and `D()`. It also reads `Transaction3` fields such as `FromDevice`, `ToDevice`, `TransactionName` and `DataItems` through method calls. The surrounding model now exposes these as properties with descriptive names. This code should build against that model and read clearly, and its behaviour should not change.

Today this file turns wire transactions into `Transaction3` items and back. Most places it touches the item model go through call-style accessors. It sets `sipItem.TransactionName(...)` per operation type, sets `FromDevice(...)` and `ToDevice(...)` from request and response fields, and indexes `xMsg.DataItems()[0]`. Settings on the content object go through members whose names say nothing. `Content.I()` is checked against zero and then copied into `TimeoutMs`. `Content.a(...)` and `Content.e()` are a setter and getter pair, and `Content.D(...)` is set to 2 for PING and to 1 for WINK. Configuration overrides come from `h.A(key, default)` on a parameter of type `h`.

The model these calls depend on is being reshaped across the project. The other files in this batch already move to the new shape. `BuildOperations` takes a `ProtocolBase` context, and `Data` and `Id` become properties elsewhere. If this file keeps the old member names it stops compiling. Even where it would still compile, `Content.a(1)` next to `Content.D(2)` tells a reader nothing. From how they are used, `I()` is the timeout in milliseconds. `a` and `e` form an error-budget pair, and `D` sets a timing value. I am naming them after that usage.

I am keeping this a one-for-one rename and leaving the logic alone. `TransactionName`, `FromDevice`, `ToDevice` and `DataItems` become property reads and writes. The `h` parameter on `AddTransaction`, `AddGetRequest` and `ProcessTransaction` becomes `ProtocolBase`, and the local `Q` in the response path becomes `Command`. The one change that is more than a rename is the config lookup. Instead of a method on the context, I read through `ConfigReader.GetValue(h.ProtocolSettings, key, default)`, which keeps configuration out of the protocol base class. I could have kept an `A`-style helper on `ProtocolBase` and forwarded it. That would leave the same unclear name in place, so I would rather call the reader directly at the three sites.

The edge cases live in that lookup and in the error budget. `ConfigReader.GetValue` has to return the same types the old call did. The address overrides cast the result to `Address` from a dotted string, and the error-budget override passes `GetErrorBudget()` as the default and feeds the result back into `SetErrorBudget`. I still need to confirm that missing keys fall back to the default exactly as `h.A` did, and that `ProtocolSettings` is always populated before `ProcessTransaction` runs. The zero checks on the timeout must stay as they are, so `TimeoutMs` is only overwritten when the content carries a nonzero timeout. The `DataItems.Count > 0` guards before indexing element 0 also stay.

Beyond this file, the `Transaction3` definition and its content type need the matching properties and methods. Any remaining callers of `ProcessTransaction` must pass a `ProtocolBase`. Other code probably still uses the old accessor forms, and I will search for stragglers so nothing is left calling `FromDevice()` or `Content.I()`.

A test should show that behaviour is unchanged. PING should still set an error budget of 1 and timing of 2, and WINK should set 1 and 1, both building a `GetRequest` for the script ping id. A nonzero content timeout should reach `TimeoutMs`, and a zero one should leave the default. For GET and SET, the first data item's id, value and `OptDelayMs` should carry over. The configured overrides for source address, destination address and error budget should apply when the keys exist and fall back when they do not.